In the lending form, loading a request can trigger the "change request type" confirmation even though the user changed nothing. With no transaction selected, changing the request type can also crash. The prompt should appear only when the user actually switches the type of a loaded request.

radioGroupRequestType_SelectedIndexChanged compares lastRequestTypeIndex with radioGroupRequestType.SelectedIndex and, on a mismatch, asks the user to convert the request, reading selectedTransaction.RequestType along the way. The handler cannot tell a user click from the code setting the radio group while a record loads. The existing comment already expects the reload in LoadTransaction to change the group. So loading a request whose type differs from the last index shows a spurious prompt. If selectedTransaction is null at that moment, the handler probably throws on the RequestType access.

I am returning early while loadingSelectedRecord is set, so index changes made during loading are not treated as user switches. I am also requiring selectedTransaction to be non-null before the comparison. This keeps the check inside the handler, rather than detaching and reattaching the event around every place the index is set. lastRequestTypeIndex still has to be updated before any further change to the group, so I am rewording that comment to drop the reference to the reload. I still need to check that LoadTransaction sets the flag for the whole load, clears it even when an error occurs, and syncs lastRequestTypeIndex there. Tests should cover three cases: loading an Article after a Loan shows no prompt, a change with no selection does not throw, and a real user switch still prompts once.